The Desvia prototype test is fragile around the first meteors. It assumes they exist once the clock passes 1.05 s. It also checks each health bar's position in the same frame its meteor appears. Its "outside the view" check only needs one coordinate to be far out. The test should wait for the first meteor instead, check the spawn position firmly, and check bars only once they have had a frame to follow.

Right now the test steps the host until Time.time reaches 1.05 f and then expects one or two objects tagged "asteroide". That ties the assertion to the exact spawn timing, so any small change in frame length or spawn schedule can leave zero meteors at that moment. I'll step until at least one meteor exists instead, and keep the 1 to 2 count check. The position check currently passes if either |x| > 8.5 or |y| > 15.5. I'll require both |x| ≥ 9 and |y| ≥ 16, which probably matches where the spawner puts meteors, beyond both edges of the view. Whether that holds for every spawn point still needs a look at the spawner.

The bars are another timing issue. The check that each bar sits at its target's position plus (-0.6, 1) runs in the very frame the meteor appears. The bar probably only moves in its own update, so I'll add a Host.Step() before that check. I'll collect the arrows and the bars first and assert the counts together: one arrow and one bar per meteor, and each meteor having its arrow. A single failure message then covers the whole spawn.